The routine that checks open Explorer windows is noisier than it needs to be. It has a count variable that is used only once and explicit string casts on values that already go into string variables. Tidy it so it reads more directly, with no change in which windows are examined or skipped.

CheckWindows gets shell.Windows(), stores wins.Count in n, and walks from n - 1 down to 0. It walks backwards because closing a window can shift later indices. The for initializer already reads the count only once, so n adds nothing, and I can compute the start index from wins.Count directly. The dynamic result converts implicitly to the int i, and the loop test stays a plain int comparison. The backward walk and its comment stay as they are.

The casts to string on w.FullName and on w.Document.Folder.Self.Path are also redundant. path is declared as a string, and fullName is probably declared the same way, so the runtime binder does the conversion on assignment. If a COM call returns something that is not a string, the conversion still throws inside the try, and the existing catch still skips that window. The null check and the explorer.exe suffix check are untouched. A test should confirm that non-Explorer windows and windows with an unreadable path are still skipped, and that closing windows mid-loop does not skip or repeat any index.